The cleanup step builds the undo file path in a form that does not match the file the update's end page actually writes. Because of that, the undo file from a finished update is never found, and it stays on disk. The cleanup should find and delete that file, and the existing error dialog should still appear when deletion fails.

Today undoFileName is built by plain string concatenation. It starts with InstallFolderPath and AbComConst.UNDO_FOLDER, adds the model name, USCORE and serial number, then another USCORE and FIRMWARE_UNDO_FILE_NAME_EXTENSION. The file the end page writes has the form <install><UNDO_FOLDER>\<model>_<serial>.<ext>, so the generated name differs in two ways. It has no separator between the folder and the file name, and it puts an underscore before the extension where a dot belongs. File.Exists then returns false, nothing is deleted, and the stale undo file survives. The old comment assumed the separators were already inside the constants, and that assumption does not hold. I will add the "\\" after UNDO_FOLDER and use "." before the extension. I will also trim the comment to the parts that are still true.

I still need to check whether UNDO_FOLDER ends with a separator somewhere else. If it does, the doubled backslash is harmless on Windows anyway. The behaviour for null or invalid paths and for locked files stays as it is, and a File.Delete exception still reaches the dialog. A test should create <model>_<serial>.<ext> under the undo folder, run this step, and confirm the file is gone.